The text dump of a screen that the UI tests read does not say which view each value in a list row comes from. Rows print as bare quoted strings joined by bars, so a test cannot tell a headline from a detail line, or a "Select all" switch from a village switch. Each row cell should carry its view id name, the same way top-level fields already do. The tests should also pin down a few flows: clearing the village search from the right side of its bar, back and cancel on the payment page, and staying on the event detail screen after sharing.

Today the screen dump prints top-level views as `name: "value"`, for example `villageNameTextView: "Toftlund"` or `newsHeadline: ...`. List rows are different. A row prints as `[index]` followed by its cells as quoted text joined by " | ", with switches adding `[on]` or `[off]`. That means `[2] "Notification" | "2"` and `[0] "Select all" [on]` carry no hint of which view holds which text. The tests only pass because the cell order happens to be stable. They cannot say "the detail line says Agerskov" instead of "some cell says Agerskov".

The cause is that the row renderer probably walks the row's child views and emits only their text, skipping the id-name lookup the top-level renderer already does. I want the row path to use that same lookup and print `idName: "text"` per cell. Then `menu_name: "Notification" | menuNotificationText: "2"` and `switchvillageclusterfilter: "Agerskov" [on]` become self-describing. I'd rather reuse the existing naming than invent a row-specific format. A test author should only need to learn one way that views are named in a dump.

Edge cases matter here. A cell whose view has no id should keep printing as a bare quoted string. The news filter test does not rely on that: it expects `"New bus times" | listNews_details: "Agerskov`, a substring that still matches when the headline cell is labeled `listNews_headline`, as the news list test shows. Some id names are odd, like `TextView2`/`TextView3`/`TextView4` in the event rows or `item_point_of_interest_swicht_compat`. The dump should print them as they are and not try to tidy them. The `[on]`/`[off]` suffix stays after the quoted value. Switch rows in one list can have different ids: the "Select all" row is `switchvillageclustersellectall` and the others are `switchvillageclusterfilter`, and that difference is exactly what the labels now show. Separators, indentation and the `[index]` prefix don't change.

Every test that asserts on row text has to be updated to the labeled form. That covers the village picker, the drawer notification count, the news village filter, the news list, the event list, the point-of-interest filter and the notification list. While I'm there, I want the village search test to cover more of the flow. After typing, I tap the bar, then I tap its right side, which should clear the text. The dump should then show `searchBarView: ""` and the full list again with Agerskov at index 0. Because the list is unfiltered at that point, the follow-up `item villageListView` has to pick index 3 to reach Toftlund, not index 1.

The payment test gains coverage of leaving the web page. Pressing back while the ePay dialog is up should not drop it, so the dump still ends with the Pay button followed by the dialog. Cancelling the page and confirming the alert should show the sign-up error message and leave us on EventSignupActivity with no dialogs. Tapping send again should bring the dialog back for the rest of the test. Whether back and page cancel already behave this way in the fake device still needs a look. If they don't, those paths need work in the harness or the dialog.

For events, after the share assertion I want to check that the current screen is still EventDetailActivity, using the `Screen()` helper, which probably already exists. That confirms sharing doesn't navigate away. Taken together, the tests should pin down the labeled row format, the search-clear behaviour, and the back/cancel handling around payment.